In the multidrop model collections, the getters that build arrays of data streams and command strings use a throwaway local called `array`, and a sibling collection misspells its local as `commads`. These generic or misspelled names make the code harder to read and search. Each local should be named for what it holds, with no change in behaviour.

Two getters in this file share a pattern. When the cached field is null, each allocates an array sized to `Count`, fills it from every item, and returns it. Otherwise it returns the cached field, either `data` or `commands`. The first getter collects each item's `DataStream` into an `ICollection<ResponseData>[]`, and the second collects each `CommandString` into a `string[]`. Both call the local `array`, which says nothing about its contents. A sibling collection declares its local as `commads`, a typo of `commands`, to gather `CommandDeclaration` values. This is purely a naming cleanup. I'm renaming the locals to `streams`, `commandStrings` and `commands`.

I'm not restructuring anything. The getters still never write the built array back to the cached field, and a nearby comment notes that this loses edits made to the returned array. That is a separate behavioural concern and stays outside a rename. The new names are local, so nothing outside these getters needs updating. Because behaviour is unchanged, I don't need a new test. I'll check that the code compiles and that existing tests for these getters still pass.